A data input panel lets users edit rows in its grid, but the panel's view offers no way to commit those edits to the panel's business actions or to throw them away. Users need accept and discard commands on data input panels. On other panels these commands should be unavailable.

The panel view model in BellaLin.View exposes its Panel and the plugin bar items, but nothing that reaches the write-back of a data input panel. The panel itself already has DataPanel.AceptarCambiosAsync and DescartarCambios, plus an EsPanelDataInput flag. I only need two Comando properties, labelled with the AcceptChanges and DiscardChanges literals. Each one calls the panel and can execute only when Panel.EsPanelDataInput is true. I am not pushing this through the plugin bar items, because the write-back belongs to the panel and not to a plugin.

Accept is asynchronous, so the command body is an Async Sub that awaits the panel. An exception there will not return to the caller, which is worth a look later. Both literals probably need to exist in ValmeZo.Language.Literals, and the view still needs buttons bound to these commands. A test should check that both commands are disabled on a panel that is not data input, and that executing them on a data input panel calls the matching panel method.